The current-view task pane leaks resources every time it is rebuilt. Each rebuild creates a new tooltip that is never disposed, and the controls removed from the main table layout panel are never disposed either. In a long session with frequent rebuilds, handles and memory keep growing. Each rebuild should release whatever the previous one created.

Today the rebuild path in CnCurrentViewTaskPaneControl, when mQueryView is non-null, does two wasteful things. It creates a fresh ToolTip that, per the existing comment, is held only by the labels it was set on. It also calls MainTableLayoutPanel.Controls.Clear(), which detaches the old children but does not dispose them. WinForms controls own window handles, so neither the tooltip nor the cleared labels are released, not even when the whole pane is destroyed, since they are no longer its children. A rebuild happens whenever the model changes, so the handle count climbs.

I'll keep the last ToolTip in a field and dispose it before creating the next one. Before clearing, I'll dispose every child of MainTableLayoutPanel. I iterate over a ToList() snapshot because disposing a control removes it from its parent's collection, which would otherwise change the collection during enumeration. Clear() stays as a harmless final step. The null check covers the first rebuild. Probably the field should also be disposed in the control's own Dispose; that still needs a look. A test should rebuild several times and check that the earlier tooltip and the old child controls report IsDisposed.